The event filters that keep only contact events, or contact and switching events, test the XML Type attribute against a different event enum than the one the event class writes. They should recognise exactly the input-contact, output-contact, bank-switch and stop-process events, using the same numbering.

IsEnabledOnlyContactsEvents and IsEnabledContAndSwitchingEvents read the element's Type attribute and compare it as a string with integer values from RelayEventType: InputState and OutputState, plus FirstPartStartSignal and SecondPartStartSignal in the wider filter. The event class assigns and tests Type through its own enum, which I'm moving to emRetomEvents. Whether the filters match depends on two unrelated enums sharing numeric values. That is fragile, and where the values differ, events are silently kept or dropped. I'll point both predicates at emRetomEvents, using InContacts, OutContacts, BankSwitch and StopProcess, so reading and filtering rely on one definition. The string comparison against the int's ToString stays as it is. Adding a numeric parse would only widen the change.

This is part of a wider move onto the em-prefixed enums. Other files switch their DataType attributes and the Retom type names too, so any remaining uses of the old enums probably need a look. A test should build elements of each of the four types and one other type, then check that each filter keeps exactly its set.